The EventBus methods carry odd numbered names (Publish63, Subscribe60, Unsubscribe41), and every caller, InfoPopup included, has to use them. We want plain Publish, Subscribe and Unsubscribe names, so that call sites read clearly and new code is not tied to arbitrary suffixes.

Right now InfoPopup raises OnNewPopupShow once it wires up the close action. It raises OnNewPopupHide from the panel's OnHide listener, and both go through EventBus.Publish63 with panel.gameObject as the payload. The numeric suffix is unclear and carries no meaning. SceneController pairs Subscribe60 and Unsubscribe41 for the same handlers, so the three names don't even follow a visible pattern.

I'll rename the bus methods to Publish, Subscribe and Unsubscribe. I won't add alias wrappers beside the old names, because a second name would keep the clutter alive. The signatures and arguments stay the same, and that includes the one-argument Publish used for OnPlayerBoostSpeed. Every call site has to move with the rename: the popups, DailyGiftPanel, scene controllers, quest manager, NetworkSync, Player, and the ComponentTests boost call. Any caller left on an old name will fail to build, which makes misses easy to find. The existing tests should still pass unchanged in behaviour. In particular, popup show/hide should still push and remove entries in SceneController's stack.